On the clinical overbite view, the end point of the second reference line for tooth 23 is drawn at the wrong height. The mirrored Z starts from tooth 26's facial point, not tooth 23's. When the two teeth sit at different heights, the line's end is off. It should mirror tooth 23's own cut edge, the same way tooth 26's line does.

In the "Line2EndPoint" branch, point23 takes X and Y from LowerIncisorFacialPoint_23. Its Z is LowerIncisorFacialPoint_26.Z plus the offset (FacialPoint_23.Z − EdgePoint_23.Z). So the offset comes from tooth 23, but the base height comes from tooth 26. This is probably a copy-paste slip from the tooth 26 branch, and the existing comment even describes the mismatch. The fix is to use LowerIncisorFacialPoint_23.Z as the base. Then the point mirrors 23's edge across its own facial point, which matches how tooth 26 is handled. I'm not adding a shared helper. It's a one-term change, and the comment needs rewriting to describe the per-tooth mirror.

When 23 and 26 share a facial Z, the result stays the same. A test should set different facial Z values for the two teeth and check that the world point passed to WorldToScreen has Z equal to 2·Facial23.Z − Edge23.Z, with no dependence on tooth 26.